Call sites reach managers through the verbose `Singleton<T>.Instance` form, for example `Singleton<CharacterManager>.Instance`, even though each manager can be reached as `T.Instance`. The noise makes lines long and hard to read. Every call site should use the shorter `T.Instance` form, and behaviour should stay unchanged.

In PuzzlePanel, OnShow reads the selected index through `Singleton<CharacterManager>.Instance`. OnBackButtonPressed forwards to the main menu panel through `Singleton<PanelManager>.Instance`. Since these classes derive from `Singleton<T>`, as Game does with `Singleton<Game>`, the static `Instance` should be reachable through the derived type too, as `CharacterManager.Instance` and `PanelManager.Instance`. That points to the same static field, so the object returned is the same. The generic form adds nothing but length, and it mixes styles with the `CoroutineHelper.Instance` calls found elsewhere. I'm probably best off applying this across the whole project, not just one file, so the codebase reads the same everywhere.

This is a pure rename at each call site. I should still confirm that every type rewritten this way actually inherits `Singleton<T>`. That includes TransitionPanel, GarageScene, FTUManager and SwipeManager. If one of them doesn't, `T.Instance` won't compile. Null checks such as the one on SwipeManager in OnHide keep their meaning. No new test is needed. A compile check plus the existing panel flows will pin it down.